Both NTC lookups that turn a divider reading V into a temperature give wrong results. The int overload of GetNtcTMapByV returns a resistance, not a temperature: a reading of 776 gives 46935 when it should give 25 degrees. The ushort overload throws "v is error" unless the reading equals a table row's V exactly, and real readings almost never land on a row. Both should return the temperature of the closest table entry. A reading that falls outside the table's span should still be rejected.

The int overload computes v1 = _value15K * v / (_value1024 - v) and returns it as is. That inverts the divider to a resistance, so callers get a value like 46935 where they expect a temperature. The ushort overload builds NtcMapTrv lazily, walks it, and returns T only when item.V == v. The table runs from 20 to 150 degrees in steps of 5, so any V between rows falls through to the exception. The comment above the table even says each V must stay unique for exact matching.

For the int path I keep the resistance step and then pick the temperature whose table resistance is nearest to v1. CreateNtcAndRnor appears to map temperature keys to resistance values, so ordering its entries by Math.Abs(item.Value - v1) and taking the first Key gives 25 for 776, since 46935 is nearest 47000. For the ushort path I could interpolate between rows, but callers work in whole table temperatures, so nearest row is simpler and matches the int path. V falls as T rises, so NtcMapTrv[0] holds the highest V and the last row the lowest. I accept v only within those two bounds, inclusive, and keep the throw for anything outside. Then I take the row with the smallest |item.V - v|. A reading exactly halfway between two rows probably resolves to the earlier, cooler row, because OrderBy keeps ties in their original order. Both paths need System.Linq, and the table comment needs rewording, since V values no longer have to be exact keys.

Tests should check that an int reading of 776 gives 25. For ushort, an exact row V should still return its T, a reading between rows should give the nearer row's T, and the two table ends should be accepted. Readings just above the first row's V or just below the last row's V should throw.